The alliance tests skip the real UI. They open the alliance panel by instancing it straight from the scene system, and they send an SOS by calling the request panel's submit method directly. Neither the side menu's alliance button nor the request panel's send button is exercised, so breakage in that wiring would go unnoticed. The tests should drive these paths through the buttons a player actually presses.

Today the open helper calls SceneSystem.WORLD's SceneSystem.instanceUI("ui/Panel (alliance)") and takes the UIAllianceSystem from the result. The SOS step calls sos.submit() after filling inputHelp. Both bypass the NGUI buttons, so a missing OnClick binding would never show up in these tests. The tutorial and galaxy tests are being moved to the same style, sending UICamera "OnClick" notifications to the real buttons. I'll click "Panel (sideMenu)/Button (alliance)" on UISystem.instance. The button instantiates the panel itself and I hold no reference to it, so I'll find the panel afterwards with FindObjectOfType<UIAllianceSystem>(). That assumes only one alliance panel is alive at a time, which probably holds but is worth checking. For the SOS step I'll click "Button (sosRequest)" on the request panel.

The existing run(() => page(alliance).activeSelf) wait stays and covers the frame delay before the page shows. The assertions afterwards also stay: the chat list grows to 2, and a second open() shows MSG_WAIT_BEFORE_NEXT_REQUEST. They now prove the button path works. sos.open() is left as a direct call, and its comment gets reworded so it is clear that only the send goes through a button.